After a fielding play in which the user's fielder catches a throw at first or second base, there is no check that the game returns the user to pitching with the right controls. It should go back to the batting camera, with the pitch button showing and the fielding stick gone.

The existing test plays out a fielding sequence. It asserts that the receiver covers first or second base, depending on toFirst, and that the receiver ends up owning model.Baseball. It stops there. Nothing in the test proves that the match moves on afterward, or that the HUD swaps back from the fielding controls to the pitching controls. A leftover InGameFakeAnalogue, or a missing MobilePitchButton, would therefore go unnoticed. The fix I'm making is to extend this same test rather than write a new one, because the setup that reaches this state is already here.

Once the catch is confirmed, I call RunUntil and wait for CameraManager's CurrentMode to become CameraMode.Bat. I use that as the signal that the play is over and the next pitch is up. I considered waiting a fixed number of frames instead, but that would be fragile. At that point I assert through ActiveHudControl that MobilePitchButton is active and InGameFakeAnalogue is not. I still need to check whether RunUntil has a timeout, so that a broken transition fails the test instead of hanging it.